The NP walking-data readers build the period summary (totals and per-day averages) by zeroing the caller's summary first and then adding into it row by row, with a second copy of the same field-by-field summing for the graph bars. The caller's summary is half-built while the query runs. For a single day, the totals can also disagree with the hourly graph if more than one row comes back. I want the summary written in one step after the read, with the day's totals matching what the graph shows. The summing should live in one place, and the targets from the settings should stay untouched.

Today GetDayData and NpGetRangeData both start by calling NpClearList, which zeroes the six total fields of the caller's sWalkList and leaves the targets alone. They then call NpAddDay for each row to add that row's values straight into wl. At the end, NpSetAverage divides those totals by the day count, treating zero days as one, to fill the day values. NpGetRangeData repeats the same six additions a second time, inline, to fill wdg(i) for the bar graph. So one rule, adding a day into a running sum, is written twice, and the caller's list is in a half-finished state for the whole time the database is open.

GetDayData has a quieter problem. For hours it assigns wdg(h) from each row, so if more than one row came back for the date, the last row would win. The totals, though, were summed over every row. There is probably only one row per user and date, but if there were two, the day view would show totals that the hour bars do not add up to. I want the day's totals taken from the same row the hours come from.

My plan is to collect into a local sWalkDispGraph instead of into wl. NpAddDay will take an sWalkDispGraph as its accumulator, which fits because that type already carries walk, swalk, swalk_time, calory, distance and fatburn. That same routine then serves both the range sum and each wdg(i) bar, which removes the duplicated inline block. In GetDayData I simply assign the read row to the local sum rather than adding it, which matches how the hours are handled. NpClearList and NpSetAverage merge into one routine that takes the finished sum and the day count and writes both the totals and the averages into wl. Writing every total field there makes the separate clearing step unnecessary. I prefer this to keeping NpClearList and only moving it to the end, because a single writer makes it obvious that wl is set completely or not at all. The targets are still never touched, and the comment on the new routine should say so.

I have to construct the local with New. The tests now declare sWalkDispGraph and sNPUserConf with New, which suggests these are, or are becoming, reference types. An undeclared accumulator passed ByRef to NpAddDay would then be Nothing, and the first addition would fail. With New, an empty result leaves the sum at zero.

The edge cases are mostly kept as they are. With no rows, days is 0 and is treated as 1, so all totals and averages come out 0. The existing `If wdg IsNot Nothing` guard still lets range callers skip the graph. The bar index calculation is unchanged, and only how the bar is accumulated moves into NpAddDay. Callers of GetDayData and the range functions keep the same signatures, so nothing outside this module should need to change. I should still check whether anything else referenced NpClearList or NpSetAverage, which were private.

Tests should cover several cases. A day's wl totals must equal that row's values, and its averages must equal the totals. A multi-day range must give summed totals and averages rounded by CInt over the number of days that have data. An empty range must give zeros everywhere. The target fields must come through unchanged. Each bar in a range must equal its day's values, and when a month graph has several days in one bucket, that bar must equal their sum.